Pref keys such as the ad-consent flag and the consent-asked flag are typed as raw string literals in several places: the GDPR dialog, the settings screen and the ads manager. One typo would silently split the stored state, so these keys should have one shared definition.

Right now the GDPR dialog writes "keggrdpask" and "kegdprcon" through ObscuredPrefs on both the accept path and the decline path. AdsManager reads "keggrdpask" on start to decide whether to call Init. SettingsScreen reads and toggles "kegdprcon". Nothing ties these spellings together except that they are copied by hand. The names are also unclear and easy to mistype. If one site drifts, consent would be recorded under one key and read under another with no error.

I'll give each key one named constant, defined on the class that owns the concept. The consent-asked flag goes on PlayerData as KEY_CONSENT_ASKED and the consent value goes on AdsManager as KEY_CONSENT. Every caller then references those constants. The string values have to stay exactly as they are, or existing installs lose their stored answers. The same cleanup applies to the other literal keys, stat IDs and scene names elsewhere. Anything that checks this should confirm that accepting stores true and declining stores false under the same key that AdsManager and SettingsScreen read.